After parts are added to the plugin, the random-part panel can crash when the selected random part cannot be found in its list, or when the list itself is null. The update should still go through and the crash should not happen.

UpdatePluginWithAddedParts reads the position of SelectedRandomPart in the list returned by ListOf, then calls Input.UpdatePlugin. Afterward it looks the list up again through the main window view model, indexes it at that position to copy the Guid, and saves that Guid through SessionHandler.SaveRandomPart. If ListOf returns null, the first call throws. If the part is not in the list, IndexOf returns -1, and the later indexer probably throws an out-of-range exception.

I plan to use null-conditional access with a fallback to -1. That folds both failure cases into one value. Input.UpdatePlugin should still run in every case, because the plugin update is the main job here. The index check goes after that call and returns early, so only the Guid re-sync and the session save are skipped. I also considered throwing, or checking the list up front and bailing out before the update, but either one would stop the plugin update.

One case stays open. The index can be valid before the update and fall out of range in the refreshed list. That still needs a look.

Tests should cover three things. A null list must not throw and must still call UpdatePlugin. A part missing from the list must skip SaveRandomPart. A part that is found must still get its Guid updated.